In the menu, refuelling the car from the fuel panel, whether by paying cash or by watching an ad, tops up the tank of the car on screen, but the new amount is never saved. The header's fuel readout also keeps showing the old value, and the change is lost on reload. Separately, the "watch ad" button with no internet assumes the in-game manager exists, so in the menu it fails instead of showing the no-internet panel. Menu refuels should persist, update the header immediately, and the offline case should work from either scene.

Today the menu branch of the cash refuel adds 10 to fuelTank on the RCC_CarControllerV3 of the current car and stops the header's fuelEmpty animation. FuelSuccess, the ad reward path, does the same with 20. Neither writes anything back. The header reads fuel per car from a "Car_N_Fuel" PlayerPrefs key, and the tests probably set "Car_0_Fuel" to 5 and expect "5/40". So the header text never changes and the top-up is gone the next time the menu loads. In WatchAd the offline branch dereferences Game_Manager.instance, and that is probably null in the Splash/menu scene.

The fix is to save the updated fuelTank under "Car_" + currentCar + "_Fuel" right after each top-up and then call header.LoadFuel() so the text and animation state come from the saved value. The menu branch still tops up without a capacity check, as its comment says. Clamping would be a separate decision, so I leave that behaviour alone. For the offline case I try Game_Manager first and fall back to UI_Manager's no_Internet_Panel. That keeps the in-game behaviour unchanged.

Related wiring also needs fixing. The ad success callback should also route to the daily reward panel, so UI_Manager needs a daily_Reward_Panel reference and the scene builder has to assign it. Elsewhere need_Cash_Panel/need_Cash_Mode_Panel isOpen flags are mismatched. Tests should check several things: after a menu refuel, the saved key and the header text reflect the new amount, and reloading the menu shows it; watching an ad while offline in the menu opens the UI_Manager no-internet panel rather than throwing.